The Editor form exposes its results box publicly only so tests can read error output. That leaks an internal control into the form's API. It should become private again, and the tests should keep working. Editor tests also need to drive the modal message boxes shown when closing or reloading changed scripts, and they should reuse the existing helpers for that.

ToolTests has two private static helpers, Modal and IsMessageBox. Modal starts a 50 ms timer, runs an action that opens a modal form, and acts on the first visible open form that matches the predicate. IsMessageBox matches on the form's type name. The editor test class now needs both to check that closing an unsaved script, or detecting an outside file change, brings up a message box. I don't want a second copy, so I'll make them internal static in that class and delete them here. I still need to check whether anything left in ToolTests calls them unqualified. If something does, it has to reach them through the other class.

The Editor's public Results property is going away. The macro round-trip test in ToolTests uses editor.Results.Text as the failure message when SaveScript returns false. I'll read the private "results" field through the Field reflection helper and cast it to RichTextBox, the same way the editor tests do. The test's assertions stay the same: SaveScript on the macro page returns true, and reloading the file gives back the loop body indented.